The ship steering and targeting code writes explicit Vector2 casts on values that are already 3D vectors being narrowed to 2D, in the pursuit direction, the laser range check and the aim point. These casts are noise: they add clutter, trip redundant-cast warnings and make the 2D maths harder to read. Remove the clutter without changing how ships chase, aim or decide when to fire.

In the pursuit block and the laser range check, the code takes the result of ToroidalWrap.ShortestDelta, which is probably a Vector3 since its inputs are Vector3s, and casts it to Vector2 before storing it in toTarget. The aim fallback does the same with target.Body.worldCenterOfMass. Unity already converts a Vector3 to a Vector2 implicitly by dropping z, so each explicit cast does exactly what plain assignment does. I drop the casts and keep the declared Vector2 types, so the narrowing still happens at the assignment and toTarget.magnitude, the 0.001f threshold and the laserRange comparison all work on the same 2D values as before.

I keep the Vector2 declarations rather than widening to Vector3. Widening would bring z into the magnitudes and could shift the range check if worldCenterOfMass ever had a nonzero z. The matching cleanup in the bolt pool, which swaps the bitmask literal for Physics.DefaultRaycastLayers, is of the same kind. No test should need to change. Existing behaviour checks for wrapped pursuit across an edge and for the out-of-range laser refusal should still pass as they are.